The plane is about to start easing back to level flight on its own while in the air, so a stick held part way holds a bank or climb instead of building it up forever. Several gameplay tests quietly depend on the old behaviour: the landing approach, the joystick right turn and the tilt left turn. They need to keep checking the same outcomes with the new flight feel: landing completes the mission, a right stick turns right, and tipping the device left turns left. The checks must stay meaningful rather than be loosened.

Today the joystick test pushes Horizontal full right for 0.2 seconds, centres it and runs 2 seconds. It then expects the heading to have moved between 20 and 120 degrees. That only works because the bank set in the first instant lasts: a banked plane keeps turning at BankTurnRate times the sine of the bank. Once the controller pulls the wings back toward level in proportion to the angle off level, a short flick decays before much turn builds up. So I hold the stick for 1 second and coast for 1, 2 seconds in total. The tilt test has the same problem and a second one. It reads the heading only after the 0.5 second tilt, so the turn made while banked is never counted, and the remaining bank now fades during the 2 seconds it does count. I read the heading first, tilt for 1 second, level the device for 1 second, and keep the check that the turn is beyond -20 degrees.

The landing test flies to (0, 8, 4500), cuts the throttle and then just waits to be down and below minimumSpeedForBreak. With auto-level, the plane probably holds its attitude instead of settling onto the ground unguided. I move the approach point to 4550 and, after cutting the throttle, keep steering toward (0, 0, 4800) for up to 15 seconds. I don't assert that second FlyTo, because the Until that follows is what matters.

Roll and flip skip the auto-level in the controller, and these tests don't exercise them.